GaugeValueReceivedEventArgs still takes an unqualified EnumGaugeValueType. GaugeBase and the other gauge code now use the DalnoLix.ShareModule enum, so the reading type no longer matches or resolves cleanly. The event args should carry exactly the ShareModule enum so received gauge readings keep flowing.

Today both the mGaugeValueType field and the constructor parameter are typed as a bare EnumGaugeValueType. The compiler resolves that name through the file's imports. The code around it is moving its enums to explicit owners: DalnoLix.ShareModule for EnumGaugeValueType, and DalnoLix.Contracts.Base for EMUnitClass and EMMessageStatus. GaugeBase.receiveValue now passes DalnoLix.ShareModule.EnumGaugeValueType values into this class. Left unqualified, the name may be ambiguous or bind to a different type than the callers use. I qualify the name in both places instead of changing imports, because other types in this file probably still come from the existing imports. I keep the constructor body as it is, so mValue is still stored as given without conversion.

Several things still need a look. GaugeBase also builds these args with three arguments (None, Nothing, pReceiveValue), so I must confirm that overload exists with matching types. Handlers of eValueReceived that compare mGaugeValueType against another enum need checking too. A test should confirm that a ShareModule value and an arbitrary object come back unchanged from the two fields.